The test sources in Dalrilia.Tests have sloppy whitespace. Some blank lines between members carry a stray tab, and in another test file some members are over-indented and run straight on from the previous closing brace. Please tidy this so the files read consistently and stop showing whitespace noise in editors and reviews, with no change in behaviour.

In this file, two of the separator lines between members are not really empty: each holds a single tab. One sits between the end of a test and the SearchProviderCLSID constant, the other just before NewSavedSearch. The code compiles and runs the same either way, but editors and diff tools flag these as trailing whitespace. How they got there is unclear, probably an editor or a merge. I make both lines truly empty and touch nothing else here. Running a formatter over the whole file would cause more churn and make the cleanup harder to review.

The sibling test file has a related problem. Several members (the Unclassified constant, NewDataSource, [Fact] attributes and doc comments) carry an extra tab and have no blank line after the preceding closing brace. I give each one a blank line and the normal two-tab indent. Other stray whitespace in the project still needs a look. There is no logic to test: the build and the existing tests should pass unchanged.